The spider loops for each site share the same clutter. They declare a Match as null and then assign it on the next line, and every progress and status message builds its timestamp by passing DateTime.Now through Convert.ToDateTime before formatting it. Tidy these loops across the spider classes so they read plainly. The messages written to the log and the RichTextBox must stay exactly the same.

Each crawl loop builds a Regex and sets a Match to null, then assigns rg.Match(strGetHtmlContent) on the next line. It walks the matches with NextMatch. For each link it writes a "正在抓取链接" line stamped "MM-dd HH:mm:ss" and, unless the Brokers loop breaks out first, a "状态：" line stamped "mm:ss". Both stamps come from Convert.ToDateTime(DateTime.Now). That call takes a DateTime and returns the same value, so it is a pointless round trip. The null placeholder is never read before it is overwritten. Neither does anything, but both make the loops noisier to read. The same pattern is copied into the Customer, Brokers, Web, Gogosale and Sina spiders, so I am fixing it in all of them in one pass and not only here.

I am keeping the change purely mechanical. I will initialise the Match in its declaration and call DateTime.Now.ToString with the existing format strings. Where a file writes System.DateTime.Now, I keep that spelling. I am deliberately not pulling out a shared timestamp helper or a shared loop right now. Those would change structure across files, and this is meant to be a behaviour-neutral tidy-up. The regex patterns, the message text, the format strings and the rb.Text refresh all stay as they are. A check should pin down that the progress and status lines carry the same text and date-time formats as before.